The upload progress for the tunnel file behaves oddly. Instead of tracking the real percentage, the value keeps accumulating and can overshoot. Separately, the nanos service check reports "running" even when the service is inactive. Users need an accurate upload percentage and a reliable service-status answer.

In the SCP upload handler, each event computes `position` as the uploaded-over-size percentage, from 0 to 100. It then adds a quarter of that to `progressValue`. Every report already carries a cumulative percentage, so summing them makes the reported value grow with the number of events rather than with bytes sent. It easily passes 100. The straightforward fix is to assign `position` directly so the report mirrors the true upload percentage. Whether the quarter weighting was meant to fit the tunnel upload into a larger overall bar probably still needs a look in whatever consumes `TransmitReport`.

The nanos check greps `systemctl status` for "active" and tests `result.Contains("active")`. That substring also appears inside "inactive", so a stopped service reads as running. Matching on "Active: active" is stricter, but it relies on systemd's output format and on the exact spacing after the colon. A test should feed both active and inactive status lines and confirm the upload report stays between 0 and 100.